The daily pattern setting screen's code is hard to follow because several names don't match what they hold. The initialisation method is called as if it builds a date list, but its job is setting up the terminal tree. The array of the three output name text boxes is called `dateText`. When the time and state rows are read back, values are converted to strings and parsed again for no reason. I want the names to say what things are and the conversions removed, with no change to what the screen shows or saves. The aim is that the next person can read this code without being misled.

In this form, `dateListInit` runs right after `grpCopyInit`, and the change flags are reset after it. The name suggests a list of dates, but the method prepares the terminal tree. It is probably a leftover from an earlier idea of the screen, and I'll rename it `initTerminalTree`. It is private, so the only caller should be the initialisation block that calls it. I'll still search the class for any other reference before renaming.

The same problem shows up when a daily pattern is loaded. The `TextBox[]` holding `txtOutputName1` to `txtOutputName3` is named `dateText`. Each `OutputID` is used as a 1-based index into it, so `outputNameBoxes` describes it better. The indexing and the fact that `OutputID` must be 1 to 3 stay exactly as they are. Only the local name changes.

The save loop builds `ClsControlTimeData` from the Combo24 controls. It calls `.Text.ToString()` on a `DateTimePicker`, whose `Text` is already a string. It also computes state as `Int32.Parse(SelectedIndex.ToString()) - 1`, which turns an int into text and back again. I'll use `.Text` directly and `SelectedIndex - 1`.

The edge case I checked is an unselected combo. `SelectedIndex` is then -1. The old round trip parsed "-1" back to -1, so the stored state is the same either way. The mapping that reverses `timeSet` stays the same: combo index 0, 1 or 2 still becomes State -1, 0 or 1. So does the row rule. Row 1 (`j == 1`) is always saved, and later rows are saved only when the picker text isn't "0:00".

I'm not changing the logic, only making it clearer. I don't want to restructure the repeated control lookups by name in the same step, because that would widen a pure cleanup into a behavioural risk.

The same cleanup belongs in the sibling forms that use the same patterns. The daily pattern detail form does the identical `SelectedIndex` round trip when mapping states. The compressor form parses `cmbUnit.SelectedIndex` the same way, and it also has locals with an `m` prefix that looks like a field prefix. The expression form has an `iStrValue` that should be `fixedValueText`. The external unit combo handler names its sender `cmb20ExUnit`. I'll apply the same renames and remove the redundant conversions there, again without altering conditions.

For a test, the useful check is that saving is unchanged. For a Combo24 with known picker times and combo indices, the resulting `ControlTimeList` should have Time equal to the picker text and State equal to index minus one. Row 1 should always be included, and a later row set to "0:00" should be omitted. Loading a pattern should still put each output name into the box matching its `OutputID`.